The static field in EquipRules that remembers which ObjectDB the recipe cache belongs to is called recipesOf. That reads like a collection of recipes, and it sits right next to recipeOf, the actual cache dictionary. The two names are easy to mix up. The field should get a name that says it holds the cached database, with no change in behaviour.

Right now the recipe lookup grabs ObjectDB.instance and checks it against recipesOf. If the reference differs, or db.m_recipes.Count no longer matches recipeCount, it clears recipeOf, saves the new db and records the new count. The logic works, but recipesOf and recipeOf differ by a single letter, and recipesOf sounds like a list of recipes when it is really the database instance the cache was built from. Anyone reading or editing the invalidation line can easily grab the wrong one. I want to rename it to cachedDb and update its declaration and its two uses in that one if statement. I'll leave recipeOf alone, because it is already used in several places and it really is the per-item recipe map. This is only a rename. The comparison, the clearing, the count check and the storing of null results all stay the same. The field is private, so nothing outside the class can refer to it, and a search inside the class should confirm there are no other references. No new test is needed. Any existing test of cache invalidation, such as swapping the ObjectDB instance or changing the recipe count, should still pass without changes.